On the code-entry screen for zones, users and partitions, the app crashes in two situations. It crashes when the code is confirmed before the zone, user or partition lists have been loaded. It also crashes when the typed code is not a plain integer, such as letters or a number too large to fit.

Both cases should leave the app running. With no list loaded, the duplicate check should simply find no match. Text that cannot be read as a number should get the existing "number between…" alert and a cleared field. A crash on ordinary input loses the user's work.

Each branch of the confirm handler follows the same pattern. It first calls Exists on LabelsActivity.ListOfAllZones, ListOfAllUsers or ListOfAllPartitions to reject duplicates. It then checks the range with int.Parse, called twice, against 0–999, 0–499 or 0–99. The comment above the zone check already says the list is null when no zones are loaded and that the call then throws. The comment on the range check admits that non-numeric input makes int.Parse throw before the digits-only check ever runs. So both crashes are known, and both come from unguarded calls on input the user controls.

For the lists, I could make sure they are always initialised wherever LabelsActivity fills them. That would mean tracing every load path, and the other code that reads these lists still needs a look anyway. A local null guard is the smallest change that keeps this screen from crashing. It also matches what should happen: no loaded list means no known duplicate. I will add the guard before Exists in all three branches and update the zone comment so it describes the skip instead of the throw.

For parsing, I could wrap the checks in try/catch. int.TryParse fits the existing shape better. It slots into the same short-circuit condition, parses once instead of twice, and sends every unparseable entry to the alert that already exists for that branch. I need one out variable per branch, because the three conditions sit in separate scopes within the same method. The wording of the comment above the zone range check has to change too. A non-numeric entry is now reported as out of range instead of throwing, and the digits-only check after it still only sees text that TryParse accepts.

Edge cases to think through: empty text is caught first by string.IsNullOrEmpty, so TryParse never sees it. The duplicate check still runs before that. With an empty field it pads to "000" (or "00" for partitions) and can match an existing entry, and I am not changing that order here. A value beyond int's range now fails TryParse and gets the range alert, where before it threw an overflow. A leading sign is still accepted by TryParse, so "-0" parses to zero as before. The comment records this. The partition comparison against 00 is the same as comparing against 0, and I leave it as it is.

I also need an alias that points AlertDialog at Android.App.AlertDialog. The file imports Android.Support.V7.App, which has its own AlertDialog. The dialog helper probably refers to that name, so without the alias the reference is ambiguous or resolves to the wrong type. I should check that the built dialogs still look right. Other files change along with this one, and I should see whether they touch how the lists are loaded.

Tests should cover several cases. Confirming a valid zone, user or partition code while the matching list is null should proceed without throwing. Entering "abc" and an overlong number such as "99999999999" should each show the correct range alert and clear the field. The boundaries should behave as before: 999 passes and 1000 fails for zones, 499 passes and 500 fails for users, and 99 passes and 100 fails for partitions. A code that matches a loaded entry after padding, for example "7" against "007", should still be reported as a duplicate.